Every test class that drives the salon scene (the accessory, station, styling and cutting tests) writes its own way of starting the salon and sliding the strip to a station. The copies have drifted apart. They use different wait frames, drag steps and settle times, so "being at the Beard station" or "being at Accessories" means something slightly different in each file. I want one shared way to open the salon at a chosen station, usable by every test class, so the tests agree on how they get there. Adding a new station test should then not mean copying the setup again.

The accessory tests have their own AtAccessories helper. It creates a HostRun on "salon", waits 125 frames, then runs four strip drags of "drag 200 150 800 150 10", each followed by "frames 5", and waits a final 30 frames. StationTests, ToolTestsStyling and ToolTestsCutting each keep a private Salon helper. All three wait 130 frames and use the 20-step drag, but they settle 30 or 40 frames per slide, and the cutting version only takes a flag for the Beard station. The cause is simple: there was no shared entry point, so each class grew its own, and the timings no longer match.

The fix is a static factory on HostRun, Salon(int stations = 0). It waits 130 frames and then repeats the 20-step strip drag plus "frames 40" once per station. Its doc comment gives the index order: 0 Cutting through 4 Accessories and 5 Photo. A static Hairs property goes next to it, because the styling and cutting tests each had their own strand accessor. I put this on HostRun rather than in a separate base class because the tests already construct HostRun directly and use it in a using block, so a factory fits that pattern and costs nothing. For this class I delete AtAccessories and call HostRun.Salon(4) in its six tests: the hair drop, cloth on body, off-character fall, body attach, repeat-copies and cut-above tests. The Box, InBox and DragOut helpers stay as they are. They are about the accessory boxes, not about getting to the station.

The main risk is timing. The accessory route changes from a 10-step drag with 5-frame gaps and a trailing 30 frames to a 20-step drag with 40-frame gaps and no trailing wait. The old helper's comment says the station's boxes should be open on arrival. With 40 frames after the last slide the camera has probably settled and the boxes have probably opened. Still, the tests read the box contents straight away through InBox and Box, so I need to confirm the boxes are populated at that point. StationTests moves from 30 to 40 frames per slide, which should only make arrival more settled.

Every test in these files should pass unchanged in what it asserts. In particular, the accessory tests must still find PropsBoxIcon and ClothesBoxIcon with items in them right after HostRun.Salon(4) returns. The station index in the doc comment should match what the station tests assert: index 3 is the Beard station and index 2 is Colouring.